When the requests download is slow, the chat list built from requests read before it finishes never picks up the newer set. A request added on the server stays missing from the chats until restart. The chats should follow whichever set of requests was downloaded last.

The Requests getter reads ContentValues.FirstSetOfRequests and deserializes it into _requests, but only while _requests is null. If a read happens before a later download lands, the first parsed set is cached for good, and every later read returns the stale object even though FirstSetOfRequests now holds newer JSON. I'll remember which JSON object the cache was built from in a new field and parse again when the current value is a different reference. A reference check is cheap and fits the case where a download swaps in a new object. If an update ever changes the existing object in place, though, this would miss it. A null value still leaves the cache as it is and is retried on the next read, as before.

A test should log in, let the first download finish, and hold the backend lock. While it is held, it adds request 690, triggers InitChat, and confirms that GetChats lacks 690. After the lock is released and the download completes, the chats should include 690.